The grid turns internal data rows into GridEXRow objects through a helper whose name is a single letter, `g`. It is called from dozens of places, including row expansion and collapse events, row lookup, child list requests, clipboard text building, AddItem and check-state changes. A bare `g` next to `a`, `b` and `n` says nothing about what it does, which makes these paths hard to read and review. The helper should get a descriptive name that says it returns the GridEXRow for a row. Behaviour must stay exactly as it is.

Every path that hands a row to user code goes through `g(JanusRow)`. Examples are the row-expanded and row-collapsed handlers, the expanding and collapsing cancel checks, the lookups by position and by data row, the visible-row and total-row accessors, the AddItem overloads and the header check-state change. Next to `a(row, false)`, `row.apm = false` and `n()`, nothing says `g` is the row-wrapping step. I want to rename it to a clear name and update every caller, rather than add a well-named alias that forwards to `g`. An alias would leave two names for one operation, and the next reader would have to work out that they are the same thing.

The risk is the short name. There may be other members called `g` with different signatures, on this class or on other types. I have to rename only the overload that takes a JanusRow (or a subtype like JanusDataRow) and returns a GridEXRow. A blind text replace is not safe. The callers are spread over several partial-class files, some using `this.g(...)` and some bare `g(...)`, so I will rely on the compiler to find them all. I also need to check that the new name does not clash with an existing member. Some comments still say a row "is wrapped by g" or is "converted with g". Those should be updated to the new name too, or they will point at the wrong thing.

Nothing should change at run time, so the main check is that the project builds. Existing tests on row lookup, expand and collapse events, AddItem and clipboard export should still pass. That confirms the same GridEXRow wrapping happens at each call site.